In the beam's grow and shrink coroutines, the local holding the scale is named `addScale`. That name suggests an increment added to the current scale, but the value is assigned to `transform.localScale` outright. Rename it so the code reads as what it does, with no change in behaviour.

Both coroutines run a loop while `tmpTime < duration`. The growing one builds `Vector3.one * (tmpTime / duration)` and the shrinking one builds `Vector3.one * (1 - tmpTime / duration)`. Each then forces y to 1, assigns the vector straight to `transform.localScale`, and advances by `Time.deltaTime`. Nothing is ever added to an existing scale, so `addScale` misleads a reader. The comment beside the grow loop already says the width goes from 0 to 1 while y stays 1, which is an absolute value. I'm renaming the local to `scale` in both loops for consistency.

This is purely a readability change. The arithmetic, the y clamp, the loop bounds and the yield stay exactly as they are. The variable is local to each loop, so nothing else in the project refers to it. No new test is needed. Any existing check of the end-of-animation scale should behave exactly the same.